The network helper in CoroutineHandler names its form parameter `q` in both DataConnection and DataConnectionImpl. The name says nothing, so anyone reading the signature or reaching it through IntelliSense has to dig into the body to learn that it is the WWWForm being posted. Give it a descriptive name so the API reads clearly. Behaviour must stay exactly as it is.

DataConnection takes a WWWForm called `q`, a url and a callback. If no handler object exists yet, it creates one, then starts DataConnectionImpl with the same arguments. DataConnectionImpl checks reachability, sets a 15-second timer, and builds a WWW from the url and `q`. The single letter hides the parameter's role. That matters most on the public signature, because that is what callers see. I'm renaming it to `form` in both methods and in the two places it is used: the StartCoroutine argument and the WWW constructor. It is a pure rename, so the timeout loop, the callback paths and the handler creation are all untouched.

Callers pass the argument by position, so none of them probably need changes. Any that use the named-argument syntax `q:` would break, though, and I still need to search the project for that. Renaming the parameter in the private method as well keeps the two signatures matching. No test is needed beyond confirming that the project compiles and that a post still sends the same form fields.